Text values from the server get cut short when they contain a comma or a colon. A message like "Zombies have been seen near the church, at 10:30" shows up truncated. Player names such as "Bob, the: builder" and point-of-interest names such as "Church, old: 1200" are mangled the same way. The GPS, news and POI parsers should keep quoted values whole, punctuation included. Their existing behaviour must not change: unknown or stray entries are still skipped, missing fields keep their old values, and a POI entry with no colon still throws. Players read these strings directly, so they need to come through intact.

The hand-rolled `ToObject` methods in `GPSData`, `NewsData` and `POIData` all work the same way. Each strips the braces, calls `Split(',')` on what remains, and then calls `Split(':')` on each piece, taking element 0 as the key and element 1 as the value. That breaks down once a quoted value holds a comma. The comma splits the value into two entries. The first keeps only the text before the comma. The second has no recognisable key and is dropped or misread. A colon inside a value causes a second failure, because `Split(':')` yields extra elements and element 1 holds only the text before that colon. So "Run, now: go/nnow" would reach `Text` as just "Run".

I want two targeted fixes and no change to the overall structure. First, the entry split should ignore commas that sit inside quotes. A regex split on a comma followed by an even number of double quotes up to the end of the string does this. It needs only `System.Text.RegularExpressions` and keeps the rest of each loop the same. Second, the key/value split should stop at the first colon, using `Split(new[] { ':' }, 2)`. Keys never contain colons, so everything after the first colon is the value. I am not swapping in a real JSON library. The parsers rely on lenient behaviour that a strict parser would reject. The news fixture has a bare `stray` entry that must be skipped. The POI fixture ends in `]`, and a colon-less POI entry is expected to throw at `vr[1]`. Keeping the split-based approach preserves all of that.

There are edge cases. The quote-parity trick assumes quotes are balanced and unescaped. A value containing an escaped `\"` would throw off the count. The parsers already strip backslashes from keys, so this is probably rare enough to accept for now. Unquoted entries like `stray` contain no quotes and still split normally. A colon-less entry yields a one-element array from the limited split, so POI still throws where it did before. Numeric values and the timestamp contain neither character, so they parse as before. The lookahead scans to the end of the string for each comma. That is quadratic, but these payloads are small.

I also need to update the `POIData` summary comment to describe the new splitting. The user data parser in the last test probably has its own logic. It still needs a look to make sure the punctuated name doesn't disturb it, since that test expects the second `ToObject` call to leave "Ann", true and 2 unchanged.

The tests should put a comma and a colon into at least one string value for each parser and assert that the whole string survives. They should check that neighbouring fields still parse, that the stray news entry is still skipped, and that POI's missing fields and throw behaviour hold. An end-to-end game test should assert that a news message with a comma and a time like "10:30" shows its full text in the message UI.